The color conversion extensions break the build once this library takes a reference on WPF for its new presentation types. The bare `Drawing.Color` no longer reliably means the GDI+ color. The conversions between `AtlasColor`, media `Color` and `System.Drawing.Color` should keep compiling and behaving exactly as now.

These extension methods sit in the `System.Windows.Media` namespace and refer to the GDI+ type as `Drawing.Color`. That works only because name lookup walks outward to `System` and finds the `System.Drawing` namespace. The project is gaining presentation code that uses `System.Windows.Input` and `System.Windows.Media`, so it probably now references the WPF assemblies. WPF has a `System.Windows.Media.Drawing` class, and lookup inside this namespace would probably find that class before it reaches `System.Drawing`. `Drawing.Color` would then no longer resolve. I should confirm this against the compiler error.

I could add a using alias, but aliases are easy to shadow or lose, and this file lives in a borrowed namespace. Spelling out `global::System.Drawing.Color` at each signature and in each `FromArgb` call rules out any ambiguity. The conversion logic, channel order (A, R, G, B) and the `AtlasColor` and media `Color` paths stay as they are. I should search the rest of the project for other bare `Drawing.` references inside `System.*` namespaces. A test should round-trip a color with non-trivial alpha through each conversion and check that all four channels are preserved.